When no gamer is signed in on a side's pad, clearing the player info leaves Gamertag as null. Code that treats it as text then has to guard against null. Gamertag should read as an empty string in that state, and two pads with no gamer signed in must still never be treated as a match.

Right now ClearPlayerInfo sets _gamertag to null, sets _nemesis to null, and separately blanks _gamertagText.Text with string.Empty. The doc comment on Gamertag promises null for an unsigned pad, and it relies on that null to keep two such pads from matching. Any consumer using Gamertag as ordinary text has to special-case null. Adding null checks at every caller would spread the burden, so I want the value itself to be a plain empty string. Any place that tests Gamertag against null to mean "no gamer" still needs a look, and probably needs to check for empty instead.

The catch is the matching guarantee. If both Gamertag and Nemesis became empty, two cleared sides could match on equal empty strings. So I keep _nemesis as null. Null never equals an empty gamertag, and the doc comment needs to say that. I also set _gamertagText.Text from _gamertag so the label and the field stay in step. A test should check that after ClearPlayerInfo, Gamertag is empty and not null, Nemesis is null, the text shows empty, and two cleared sides do not match each other.